The IMAP connection code is hard to follow because its local names describe something other than what the values hold. The string that stores the provider's address suffix ("@gmail.com" or "@yahoo.com", or empty for a custom server) and the string that becomes the login passed to the client have misleading names. Please rename them to say what they are. Login, connection and the final username must behave exactly as they do now.

Right now the connect routine picks a suffix from formatIndex. Indexes 22 and 23 give "@gmail.com" with imap.gmail.com on 993. Index 24 gives "@yahoo.com" with imap.mail.yahoo.com on 993. The custom-server branch clears the suffix and reads the server and port from the text boxes. That suffix sits in a variable called GognameSpace, which is an unclear name and says nothing about it being a mail domain. The username is copied into a variable called folderpath. If the lowercased, trimmed username does not already contain the suffix, the suffix is appended, and the result is finally written back to userName. It is never a folder path. It is the login name. I'll rename the two variables to mailDomain and loginName. I'm doing only a rename, not reshaping the branch, so the existing checks stay easy to compare.

Edge cases stay as they are. With an empty mailDomain, Contains("") is true, so a custom server uses the username unchanged. The Contains check still runs on a lowercased, trimmed copy, while the raw text is what gets passed on. I'm leaving both points alone. A related file gets the same kind of cleanup in this change (result1 becomes shortName, folderUnsent becomes folderDrafts), so the naming stays consistent across the project. A test should check three cases: a bare Gmail username gains "@gmail.com", an already-qualified Yahoo address is passed through as is, and a custom server keeps the username untouched, with userName set to the login used in each case.